The month-calendar range wrappers throw when the control reports no minimum or maximum limit, or no selection. When an entry isn't valid, the wrapper should hand back default(DateTime) instead of crashing. Callers can still read the returned flags or bool to tell what was set.

Right now the GetRange wrapper calls MonthCal_GetRange and then converts both SYSTEMTIME values to DateTime no matter what comes back. The comment already says an entry whose GDTR flag isn't set may still hold zeros. It also says converting such an entry throws, as SysTimeToDateTime describes. So a calendar with no minimum or no maximum limit makes this wrapper throw. The selection-range wrapper has the same problem: it converts both values even when MonthCal_GetSelRange returns false.

I'll convert each value only when it is marked valid. For GetRange that means checking GDTR_MIN for start and GDTR_MAX for end separately, since only one limit may be set. For the selection I'll use the bool result. Anything not valid becomes default(DateTime). The return values stay the same, so callers can still tell what was set. Tests should cover three cases: a calendar with only a max limit gives default for start and the real end; a calendar with no limits gives defaults without throwing; a failed selection query gives defaults.